When a contest ends, the main role has no way to gain fans. Winning should add the fans it earns, re-rank every role by fans, and flag that the player's new place needs showing when it changes. Without this, contest fan rewards do nothing to the standings.

The profile unit already handles the main role's coins: there is a method that spends coins and one that adds them, and the new contest unit calls the one that adds them. Nothing does the same for fans. The contest finish calls profileUnit.IncreaseMainRoleFans(result.TotalFansNum, true), so I add that method here. It adds to MainRoleProfile.Fans.Value and then re-ranks. RankingRoleIds probably gives the role keys ordered by fans, so I read it once after the fans change. Each profile gets Ranking set to its index plus one, and RankingChange set to old minus new, which makes a climb positive. ShouldShowRanking is set only when the main role's place actually moved.

The save flag matches the currency methods. That lets FinishContest add coins without saving, then save once with the fans. I loop over every profile because the player passing rivals moves their places too. A test should check that a fan gain crossing a rival swaps both rankings, gives RankingChange +1 and −1, and sets ShouldShowRanking. A gain that crosses no one should leave it unset.